The project and field-test dialogs copy text-box contents into dataset rows with redundant string conversions. The duplicate-name checks also carry extra query steps and temporary variables that add nothing. The code should be cleaned up so it is easier to read. What gets stored, validated and shown must stay exactly the same.

In addproject_Click, each text box value is passed through Text.ToString() before being written into the Projects row (Company, Client, Name, Number, Location). The same happens for the General row (jobno, project, location, client). Text is already a string, so the ToString() call is a no-op. Dropping it leaves the stored values unchanged.

The field-test add and save dialogs need the same cleanup. Their Convert.ToDouble calls can take Text directly. Their duplicate-name check copies projectId into a local, calls ToString on row.Name, and projects each row into an anonymous object before Count(). Comparing row.Name with name and row.ID with this.projectId inside the Where, then counting, gives the same result. The exact, case-sensitive comparison and the edit dialog's rule of allowing the row's own current name both stay as they are. One thing still needs a look: if Name is a typed column that can hold DBNull, row.Name may throw whether or not ToString is called, so nothing changes there either.

Tests should confirm that each field's stored values are identical before and after. The duplicate-name checks should give the same count. A coordinate that fails to parse should still throw before the row is added.